In the login page's Page_Load, the local variable holding the cloned UI culture is named `myCItrad`, which is cryptic and hard to read. It should get a clear Spanish name matching the codebase's naming, with behaviour left exactly as it is.

Page_Load signs the user out with FormsAuthentication.SignOut, then clones the current thread's CurrentUICulture. It sets the clone's DateTimeFormat.DateSeparator to "/" and assigns the clone back to Thread.CurrentThread.CurrentUICulture. After that it wires the btnCambiarPassword onClick to open the change-password window. The only issue is the local name `myCItrad`, whose meaning is unclear and which mixes an English prefix in alongside Spanish identifiers such as `btnCambiarPassword`. I am renaming it to `cultura`, which says what it holds.

This is a pure rename of a local inside one method, so nothing outside the method can reference it and no other file needs to change. The clone, the separator value, the assignment target and the button script stay identical. Because of that, nothing new needs testing. A quick check that the page still builds and that dates on the login page still render with "/" is enough.